If the player presses the bash (E) while a Space swing is still playing, the bash state takes over and cuts the swing's clip. The weapon can be left lethal, and later swings and bashes stop landing. A press during another of the character's attacks should be ignored until that attack has finished.

Today BM_Attack.IsValid returns true when attackControl.input equals attackInput or when attackManager.attackAction.isBusy. It looks only at its own attack manager. A bash state therefore becomes valid while the chained-attack state's swing is still running, and the swing gets interrupted before its weapon turns unlethal. I want to keep the "stay valid while my own attack is busy" half as it is. The press half should count only when no other attack on the character is busy. I'll check that by walking character.GetComponentsInChildren<A_Attack_Managed>() and testing isBusy on each. This avoids giving every state a hard reference to its sibling states.

The loop also visits the state's own attack, but that is harmless. If that attack is busy, the first operand already returns true. The scan does run every time IsValid is called while its own attack is not busy and its input is pressed, which is probably acceptable for the few attacks a character has. The test should press Space, then E a few frames later, and check three things: no shieldbash starts on the E frame, the swing still reaches its lethal point, and a later swing and a later bash each deal their damage.